The options form's code is harder to read than it needs to be. The field holding the main form is misspelled as "mainFormInstane". The Print Screen hotkey handler checks bare numbers 49 to 53, and its comment talks about "five consecutive key values", so a reader has to know these are the digit keys 1 to 5. The startup registry write also calls ToString on a value that is already a string. Please clean this up so the code says what it means. Hotkeys, monitor selection and run-at-startup must behave exactly as they do now.

Today the form keeps its mainForm in a field named mainFormInstane. The constructor creates it. screenShotTaken recreates it when IsDisposed is true. StartCaptureThread binds its CaptureScreenShot method as the DoWork handler of a new BackgroundWorker. In Hook_KeyDown, when printScreenDown is set, a KeyValue of 49, 50, 51, 52 or 53 starts a capture on monitor index 0 to 4, guarded by isCapturing. When checkStartup is checked, the settings save writes Application.ExecutablePath.ToString() under the "ShareCapture" value. All of this works. The problem is only that the code makes a reader stop and work it out.

The misspelled field should simply be renamed to mainFormInstance at every use: the declaration, the constructor, the disposal check and recreation in screenShotTaken, and the DoWork binding in StartCaptureThread. For the hotkeys, I considered keeping KeyValue and comparing it to (int)Keys.D1 and so on, but that keeps a cast for no reason. KeyCode already has type Keys, so comparing e.KeyCode with Keys.D1 to Keys.D5 reads directly as "the 1 to 5 keys". It should also match what the numbers did. As far as I know, KeyValue is the integer form of the key-code part of KeyData, and Keys.D1 to Keys.D5 have the values 49 to 53. I want to confirm both before relying on it. The comment above the branches should then say "the keys 1 to 5" and "Key 1" instead of speaking of consecutive key values. Application.ExecutablePath is already a string, so the ToString call can go without changing what is written to the registry.

Edge cases follow from the equivalence. Modifier bits are in KeyData but not in KeyCode or KeyValue, so holding Ctrl while pressing a digit matches the same branch as before. ctrlDown and controlDownAtCapture are handled separately and do not change. Numeric keypad digits have their own key codes and did not match 49 to 53 before, so they do not match now either. The earlier check for the control keys compares e.KeyData with LControlKey and RControlKey. I leave it alone because it is outside this cleanup.

The same tidy-up applies to the uploader, where the request variable httpWebRequest2 has a needless "2". I rename it to httpWebRequest everywhere it is used: creation, headers, content length, request stream and response. There is only one request in that method, so the suffix served no purpose. I should search the whole project for any other reference to mainFormInstane. It is probably a private field of this form, so there should be none, but a missed reference would fail to compile rather than fail quietly.

Tests should fix the behavior exactly. With Print Screen held, each of the keys 1 to 5 should start one capture with monitor index 0 to 4 and no other index. A second press while isCapturing is true should start nothing. After screenShotTaken runs, a disposed mainForm should be replaced before the next capture. Checking run at startup should store the same executable path string as before, and unchecking it should still delete the value.